In a dungeon the escape question can never be reached: no button or key opens it, so the player cannot leave that way. The warp that sets `scr_hensu[6]` to 6 also needs to put the player at the chosen position and leave the field buttons visible, like other warps do.

While `selMnu` is 0, the only branch that reacts to a key is the one that builds the warp list with `warp_list_make` and sets up the drag buttons. With `selOdr` at 1 (the dungeon case), nothing moves the menu forward. Going by the branches under `selMnu` 0, no other step leads to the escape question. I will add a matching branch for `selOdr == 1`. On the same key mask, 17408L, it plays the sound through `snd_req_sub(app, KEY_DIR_9, 1)` and sets `selMnu` and `selAsk` to 1. This mirrors how the warp list opens and does not add a separate path. The drawing side also needs an "Escape" button on key 14 in the same area as "Choose destination", or the player has nothing to press.

The warp that stores `worpPosX`/`worpPosY`, `worpMuki` and `worpMap`, then sets `scr_hensu[6]` to 6, never sets `worpFlg` and leaves `efe_draw_flg` as it is. I will set `worpFlg` to 2, as the other warps probably do, so the player is placed at the stored position. I will also clear `efe_draw_flg`, because a leftover fade flag would hide the field buttons. A test should check three things: pressing the escape key in a dungeon opens the question, the warp puts the player at the stored coordinates, and the field buttons are visible afterwards.